The level setup code and the player and projectile code are full of explicit numeric casts that add nothing. Every level case builds its countdown with an explicit double cast on the seconds value. The movement and projectile code casts speed modifiers and bounds to float even where the compiler would convert them anyway. This noise makes the many nearly identical level blocks harder to read and to compare. I want these redundant casts gone. Every level timer, speed and clamp must behave exactly as it does now: 90 seconds, 60 seconds, or zero for the survival levels.

Each level case in this switch sets `levelSeconds` to a literal (90 for most, 60 for some, 0 for the survival cases) and then immediately builds `levelTimer` from it with `TimeSpan.FromSeconds((double)levelSeconds)`, followed by `SetLivesSprite()`. The comments around these spots already spell out the expected results: 90 gives 1:30, 60 gives one minute, and 0 gives `TimeSpan.Zero`. The cast is the only thing I intend to touch here. The literals, the ordering and the `SetLivesSprite` calls stay as they are.

The cast is redundant because `levelSeconds` is probably an integer field. An int converts implicitly to double, so `FromSeconds` accepts it without help. The same pattern appears in the related input and sprite code. `pooSpeed` and `pooSpeed2` are cast to float when building a `Vector2`. `Game1.monkeySpeedMod` and `monkeySpeedMod2` are cast to float when scaling the movement direction. `clientBounds.Width` and `Height` are cast to float in the edge clamps. In each case either the value is already float or the int result converts implicitly when assigned to a float position component, so I treat this as one cleanup across files.

I am dropping the casts rather than changing field types or pulling the repeated timer line into a helper. A helper would reduce duplication, but it would also change the shape of roughly thirty case blocks and make this a structural edit. I want a purely mechanical one that anyone can check by eye. Keeping each case's explicit `levelSeconds =` and `levelTimer =` pair also preserves the local comments, which describe exactly that pair.

There are a few type details to confirm first. If `levelSeconds` were a decimal, the implicit conversion to double would not exist and the code would stop compiling. I need to check its declaration. If the project ever targets a runtime where `TimeSpan.FromSeconds` has integer overloads, an int argument could bind to one of those instead of the double overload. For whole seconds like 90, 60 and 0 the resulting `TimeSpan` would still be identical.

In the clamps, `clientBounds.Width - (frameSize.X + 20)` is computed in integer arithmetic once the cast is gone. The old cast only promoted `Width` and then mixed in an int, so the value stored in `position.X` is the same. The speed modifiers need a check that `monkeySpeedMod` and `monkeySpeedMod2` are floats. If they were doubles, removing the cast would make `direction * speed * mod` fail to compile, since `Vector2` multiplies by float. The same applies to `pooSpeed` and `pooSpeed2` in the `Vector2` constructor. Building the project is the real check for all of these.

Behaviour should be unchanged, so a test should pin down the timer values per level type. A regular level should start at 90 seconds and shorter ones at 60. All three survival cases should start at `TimeSpan.Zero`. I would also cover that a player pushed past the right or bottom edge is clamped to the width or height minus frame size minus 20, and that hitting the bottom still returns the state to `Moving`. A thrown projectile should still get a vertical speed equal to the configured poo speed.